The scene setup code repeats the same two-line Rigidbody2D configuration for every body that should move by velocity without falling: the gift chest template, chests, the axe, heroes and monsters. The setting and its reason should live in one named place, so it cannot drift between bodies and the intent is documented once.

Today each builder in the partial Scene class fetches the Rigidbody2D twice and sets isKinematic to false and gravityScale to 0f: the GiftChestTemplate, the chest builder, the axe, each hero in the loop, and the monster builder. The intent, a body that moves by its velocity but doesn't fall because with no collision detection there is nothing to stand on, is written nowhere. If one site gets changed, the others could quietly diverge. I'll add a private static helper next to the other builder helpers. It takes a Component, looks up the Rigidbody2D once and applies both settings, with a summary comment giving the reason.

Taking Component rather than a concrete script type lets it serve chests, the axe, heroes and monsters alike. Behaviour must stay identical. The helper still calls GetComponent, so a missing Rigidbody2D fails as it did before. A test should check that each of these bodies ends up non-kinematic with zero gravity scale.